When the slot machine images are refreshed a second time, old column images pile up alongside the new ones. Also, when an image download fails, the broken result still gets written to the on-disk cache. Refreshes should start clean, and only successful downloads should be cached.

UpdateImage resets _isFinishDownloadImage and sets up the cache directory, but it never empties _listAllImageInColumn. Each later call probably adds more entries on top of the ones left over from the previous update, so the columns end up holding stale or duplicate images. Clearing that list at the start of UpdateImage fixes this, since the rest of the method repopulates it. I should still check that nothing else keeps references to those entries and expects them to survive a refresh.

In the download coroutine, the error branch falls back to _defaultImage.sprite. Even so, SaveToDisk(w.texture, linkPic) runs unconditionally after the branch, which writes the failed download's texture into the cache. A later load would then read that broken file instead of trying the download again. I'll move the save into the success branch. _currentDownloadedImageCount++ stays outside the branch, so completion is still counted either way. A test should cover two things: a failed download leaves no file at the cached path, and calling UpdateImage twice leaves only the second set of images in the columns.